The program details page saves a program's exam list along with the program, but nothing checks how those exam changes reach the API. If an exam is removed and then picked again, the removal has to reach the API before the new addition, or the server may end up without it. And when one exam call fails, saving again should repeat only that call, not re-send the changes that already went through or save the rest twice. I want tests that pin both behaviours down so they cannot quietly regress.

This test class covers the save path of the program and award pages. It renders a page against the faked API, submits the form, and checks the request body for the picked CIP code or aid year. Nothing in it touches the exam rows on the program page, so the order and number of exam calls are not pinned. Whether the page already sends removals first and resends only the call that failed still needs a look. Either way, the tests should state the behaviour.

Both new tests need the same starting point, so I put it in a private helper, RenderProgram5WithExam3. It answers program 5 with every field a save needs: name, code, degree, school, CIP code, clock-or-credit and the four minimum-time values. That way the form validation cannot block the submit. The helper also answers the exam catalogue with exam 3, "Placement Test", and the program's exams with a single row whose Id is 1 and ExamId is 3. It waits until "Placement Test" shows in the markup before returning, so the clicks that follow act on a loaded row.

The first test deletes that row, adds a new one with the ADD_EXAM button, which stands for picking exam 3 again, and submits. It uses the fake HTTP API, because the point is the order of the requests. I wait until the POST to /api/AdmissionsAPI/Programs/5/Exams appears. Then I map the recorded requests to "METHOD path" strings and require the index of DELETE /api/AdmissionsAPI/Programs/5/Exams/3 to fall between 0 and one before the POST's index. The lower bound also fails the test if the DELETE never happened. Note that the delete path carries the exam id 3, not the row id 1.

The retry test is harder to do with the fake HTTP API. The failure has to land on one particular call and then clear up, and the fake probably answers a path the same way each time. So I substitute IProgramsService with NSubstitute and register it as a singleton. I expect the last registration to win over the default one, but that is worth confirming. The substitute returns the existing exam row and an empty document definition list. RemoveProgramExamAsync returns OK. AddProgramExamAsync returns, in sequence, OK, then 500, then OK. SaveProgramDocumentDefinitionsAsync returns OK. Two exam rows are added here, so the first save's second add fails.

After the first submit I wait for two AddProgramExamAsync calls, then submit again. The final checks are one SaveProgramDocumentDefinitionsAsync across both saves, one RemoveProgramExamAsync(5, 3), and three adds in total. That means the second save repeats only the failed add and does not redo the removal or the first add. I match the exam id with Arg.Any<int>() because the new rows carry no specific exam pick in the test. Asserting exact ids would tie the test to the default value of a new row.

Besides the tests, the file needs using directives for System.Net (for HttpStatusCode), NSubstitute, and the Academics and Admissions model namespaces, which hold ProgramEditModel, ProgramExamModel and ProgramDocumentDefinitionModel. The class summary should also say that exam changes are sent once each, removals first. The existing CIP code and aid year tests stay as they are.